The code for frmProcess_AsRe is split across several partial class files, but its members are not grouped sensibly. The Remake, Rework and Reject handlers, along with Next/Update, Cancel, Clear and Exit, sit in a different file from the other routines they belong with. The timer handlers for flashing and message clearing are also out of place. I want each group moved to where a maintainer would look for it, so the screen is easier to read and change. The form must behave exactly as it does now.

The button handlers are already correct, so I am moving them, not rewriting them. ChooseAction sets [Shared].CurrentAction and opens frmReasonWhy with the host control. It then reads mCurrentReasonCodeRow back into _reworkRecord. If no reason comes back, it resets the action to None and returns. Otherwise it writes the action and the reason description into ConnectionLabel. Reject then calls ConfigureSkipAndCancel, while Remake and Rework call ConfigureConfirmAndCancel. ConfirmClick calls LoadFormState. CancelActionClick clears _reworkRecord first and then calls LoadFormState. ClearScreenClick empties the controls and the label, and ExitClick closes the form. I bring these into this file just before ClearControlTexts and leave every body unchanged. The same goes for FlashReaderStatus, FlashErrorPanel and ClearMessage, which move into the "Base Form Routines" region of another file.

All of these are members of one partial class, so private members stay visible from any file and nothing needs a wider scope. Each member has to exist in exactly one file, though. Every copy I relocate must be deleted from its old file, or the build fails with duplicate definitions.

None of the handlers uses a Handles clause. They are probably attached with AddHandler somewhere else, and that wiring refers to them by name, so moving them between files should not affect it. I still need to check that the attachment code exists and compiles.

The build should succeed with no duplicate members. The behaviour should match what the form does now:
- Dismissing the reason dialog without a choice leaves the action at None and the buttons unchanged.
- Reject shows the skip/cancel layout, and Remake and Rework show the confirm/cancel layout.
- Cancel clears the stored reason.
- The status label and error panel still flash, and the error panel stops when RefreshTimer fires.